A thread lock from `RuntimePlatform.GetThreadLock()` cannot be reused. If code enters a monitor, leaves it, and then enters again with the same lock object, the second entry does not behave as a fresh acquisition. Callers should be able to enter and exit the same lock object repeatedly, with the monitor held after each entry and released after each exit. Separately, the locking classes misdescribe their host protection: the attributes and doc comment present it as an assertion, when they should only declare the SharedState and ExternalThreading categories the members use.

The thread-lock class keeps a `monitorTaken` field and passes it by reference to `RuntimePlatform.MonitorEnter`. `MonitorExit` calls `RuntimePlatform.MonitorExit` only when that flag is true. That guard is sound: an enter that failed never exits a monitor it does not hold. The trouble is that nothing ever sets the flag back to false. After the first enter and exit, the field still reads true. `RuntimePlatform.MonitorEnter` probably wraps the `Monitor.Enter(object, ref bool)` pattern, which expects the taken flag to start out false. A second enter on the same lock instance therefore runs with a stale true flag, and it can be rejected or can leave the flag unable to say whether this entry succeeded. I still need to check exactly how `RuntimePlatform.MonitorEnter` treats a flag that comes in true, but whatever it does, the object's state after an exit is wrong.

The fix is small. Inside the `if (monitorTaken)` branch, right after the call to `RuntimePlatform.MonitorExit`, I set `monitorTaken = false`. Resetting it at the start of `MonitorEnter` is the obvious alternative, but it would hide a missing exit instead of reflecting what the object actually holds. Clearing the flag on release keeps it accurate at every point. The reset comes after the exit call on purpose. If the exit throws, the flag still reports the monitor as held, which matches reality. A `MonitorExit` call with no prior successful enter still does nothing.

While I'm here, the host protection attributes need correcting. Every member of `StandardReaderWriterLock` and both monitor methods carry `HostProtection(SecurityAction.Assert, ...)`, and the summary says the members "assert" the protection so the lock works where the host restricts those resources. `HostProtectionAttribute` is meant to be used with `SecurityAction.LinkDemand`. Its job is to declare which categories a member touches so a host can decide whether to allow it. It does not grant anything. I'll switch each attribute to `LinkDemand` and keep `SharedState = true, ExternalThreading = true`. I'll also rewrite the summary so it only says the members declare those categories. The members' bodies stay the same: the `ReaderWriterLock` calls with `Timeout.Infinite` or the given timeout, and the release calls.

Nothing else in this file needs to change. Any other implementations of the thread-lock interface, if they exist, should probably be checked for the same stale-flag pattern.

The test should exercise the reuse path directly. It gets a lock from `RuntimePlatform.GetThreadLock()` and uses a fresh object as the monitor. It enters and exits once, then enters again and asserts `Monitor.IsEntered` is true. It then exits and asserts `Monitor.IsEntered` is false. That pins down both halves of the fix: the second acquisition really takes the monitor, and the second release really frees it, rather than being skipped or misreported.